The runtime tests define their own Recorder block, which duplicates the recording logic already in the shared Probe test helper. It also stringifies what it sees, so the tests cannot tell a real true from the string "True". Recorder should build on Probe and assert the raw values it received.

Right now Recorder is a standalone LogicBlock with its own Runs list of strings, a `seen` Variable, and a public In entry trigger. In records "run" when `seen` is null and otherwise records the value's ToString. Next to In it has a private Other entry trigger, which is what the tests need to exercise. Probe is a shared helper that probably offers the same In and Runs recording, so I will make Recorder derive from Probe and keep only Other.

That changes what Runs holds. It probably becomes a list of objects with raw values, so the compare test should expect a boxed true instead of "True", and "other" as an object element. I still need to confirm that Probe's member names (seen, In, Runs) match what this file uses, that Other still adds "other" to the inherited Runs, and that the engine finds a private entry trigger on a derived class.